After locations are deleted, the locations list can misbehave. The scroll bar can be left past the end of the now shorter list. Right-clicking in the empty space below the rows still offers Delete. Every resize leaks the previous off-screen bitmap and its graphics. The list should stay consistent and usable as it shrinks, and should free its drawing resources.

In OnBeforeContextPopup I take HitTest(e.X, e.Y) and cancel only when it returns 0, the "new location" row. A hit below the last row probably comes back negative, so the Delete menu still pops up there with no location to act on. The check should cancel for anything at or below zero.

When the scroll bar is refreshed, I assign m_scrollValue straight to m_scrollBar.Value. After a deletion the Maximum may have dropped below the stored position, which is likely to throw or to leave the view out of step. I clamp m_scrollValue to Maximum first, so the stored value matches the bar.

In the bitmap rebuild, every size change allocates a new Bitmap and Graphics but never disposes the old ones. I dispose both when m_bmp already exists. The trips and icon lists have the same leak, and they also need their scroll range refreshed on resize and on delete. Tests should check three things: deleting the last location selects the row above it, deleting the final one leaves SelectedItem at 0, and a short list shows its scroll bar.